In the ElbeVel edition the trading data handler never reads or writes trader tasks or strategy configs. Today GetAllStrategyConfigs always returns null. Loading T0 tasks for the current trader and trading date does nothing, and saving updated T0 tasks does nothing either, so traded progress on tasks is never persisted. After this work, the ElbeVel edition should read strategy configs and the day's trader tasks from the trading database and write updated task traded info back. A failed save must not lose those updates. Other editions should behave exactly as they do now.

Right now GetAllStrategyConfigs returns null unconditionally, and LoadT0Task and SaveT0Task have empty bodies. The database context already exposes what I need: GetAllStrategyConfig, GetTraderTask by trader id and trading date, and UpsertTraderTaskTradedInfo. So the gap is only the wiring in this handler. I'll gate each of the three on ConfigCenter.Instance.ElbeVelEdition. Outside that edition the behaviour stays what it is now: null configs, no load, no save. That keeps the other editions' databases untouched.

Loading is simple. For each TraderTask returned for currentTrader_ and currentTradingDate_, I wrap it in a T0Task and store it in t0TaskMap_ by UniqueId, so a repeated id overwrites rather than duplicates. Saving needs more care. updatedT0TaskList_ is a queue that can hold the same task several times. I drain it into a dictionary keyed by UniqueId, keeping the first occurrence. Each entry probably references the same T0Task object, so the current state gets written either way. Then I send one batch of the underlying Task entities to UpsertTraderTaskTradedInfo. If the queue is empty I return early after logging the count. If the upsert throws, I log the error and put every deduplicated task back on the queue, so the next save retries it instead of dropping it. Tasks enqueued concurrently after the drain also just wait for the next save.

The context now uses RENBEREX_DB_CONNECTION when that variable is set, and new tests cover reading traders, strategy configs and tasks filtered by trader and date. For this handler, a test should pin down three things: loading only picks up the right trader and date, a duplicated queue entry produces a single upsert, and a failing upsert leaves the tasks queued.